The bank registration screen has no way to mark a bank account as the default. Users need to set and see this flag, have it cleared when the form is reset, and see it restored when an existing bank is loaded from a search.

frmCadastroBancos resets its text boxes in Limpar and fills them from the recordset when a bank is loaded. A checkbox for the default account, chkContaPadrao, goes on the form, so it has to follow the same pattern. Limpar unchecks it alongside the other fields. The load path sets it from Rs!conta_padrao. That column may come back as DBNull for older rows, so I guard with IsDBNull before CBool rather than casting directly, and a null reads as unchecked. Saving probably needs the value written to conta_padrao too, and the column has to exist in the bancos table. Both still need a look.

The test should check the whole round trip. It checks the box and saves, then asserts the box is cleared after saving. It then searches for bank "001" and asserts the box comes back checked.